A second swipe released while the kick animation is still playing adds a second force to the ball. A miss that bounces off the field again starts a second sad animation and reset. Each shot should kick exactly once, and each miss should count exactly once.

In PlayerShooting, the kick coroutine plays the "shooter" animation and then waits 1.6 s before it adds force. Nothing checks at that point whether an earlier release has already kicked, so a swipe released during the wait fires the kick a second time. The miss handlers have a similar gap. They start PlaySadAnim, wait 2 s and then clear _wasKicked, so every Field, Stadium or Pole contact within those two seconds passes the check again and starts another reset and another miss count. My fix is to return after the wait when _canShoot is already false, and to clear _wasKicked before the wait instead of after it. I considered locking input for the length of the animation, but guarding at the point where the force is applied is narrower and covers both kick branches.

The tests in this file need to show both cases. In the kick test, a second swipe during the animation must still give a z velocity of exactly 15, not double that. In the miss test, two Field hits 0.5 s apart must still show "sad" and count as a single miss. I still need to check that the later miss-count assertions hold with the double hit.